In time mode, the countdown jumps when a player pauses, takes the video-ad stage bonus, and then presses Continue. The pause time seems to be credited a second time. The timer should stay where the bonus left it however the game is resumed, so the clock stays fair and predictable.

When time mode is on, `GameResume` takes the time between `backupPauseTime` and now and pushes `_gameStartTime` forward by that amount. It never checks whether the game is actually paused. The video-ad bonus path probably resumes the game already, and the test asserts that `IsGamePause()` is false right after the bonus tap. A later tap on `PauseContinueButton` then calls `GameResume` again. It adds the whole span since `backupPauseTime` once more, so the remaining time drifts. The fix I want is to make `GameResume` idempotent by only shifting the clock when `_gamePause` is set. Patching each button instead would leave the same trap for every other caller.

The existing test runs entirely on game time. The game reads `DateTime.Now`, so the bug does not show up unless real time passes while paused. I'll sleep on the wall clock between pausing and taking the bonus. Then I'll tap Continue after the bonus and assert the label still reads "Time-Label: 4 : 20". I'll keep the `VideoAdsBonusFlag` check as it is.